When this enemy is created with the Dirtmaster death type, it never registers an attack object. Its code still reads and writes the attack collection through `myAttack` in several places anyway: the constructor, the explosion step, the destroy path and the per-frame location sync. That index is invalid or stale for this variant, so the Dirtmaster variant can crash or quietly change some unrelated attack object. The Dirtmaster variant should work without an attack object at all. The normal variant should keep its attack hitbox, power, hurtfulness, tracking and cleanup exactly as they are today.

In the constructor, `Core.GameObjects.AddGameObject(ref attack, Layer)` runs only when `dirtmasterDeathType` is false. The lines right after it still set `CollisionBox`, `power` and `id` on `Game1.instance.attackCollection.GameObjectsList[myAttack]` whatever the type is. The same unconditional use of `myAttack` shows up in three more places. During the explode phase the code widens the attack box to ±8·scale and marks it `hurtful`. When `Destroy` is set, it flags the attack for destruction. At the end of the update it copies `Location` into the attack's `masterLoc` and `target`. For the Dirtmaster variant, `myAttack` is whatever default or stale value it happens to hold. That is probably either out of range or someone else's attack object, and touching it can throw or damage another entity's state.

The fix I want is to treat the attack object as existing only when `!dirtmasterDeathType`. I will apply that same guard at every point where the attack collection is touched. That means moving the three constructor assignments inside the existing `if` block and wrapping the explode, destroy and location-sync accesses in matching checks. I also considered setting `myAttack` to -1 and testing for that value, since `myDeathBomb` already uses -1 as a sentinel. But `dirtmasterDeathType` is the condition that actually decides whether the attack gets created, so guarding on it keeps creation and use in step. The impact object (`myImpact`) is always created, so its accesses stay unconditional. The existing death-bomb cleanup branch stays unchanged as well.

One edge case is ordering. In the explode branch, the impact's collision box and hurtful flag have to be set exactly as before, while only the attack's updates move under the guard. In the destroy path, the impact is still destroyed first, then the attack is destroyed only for the normal variant, and then the death bomb is destroyed when `dirtmasterDeathType && myDeathBomb != -1`. I should also search the rest of the file for any other `attackCollection` access through `myAttack` that I haven't covered yet. Other files may also reach into this enemy's attack, and they still need a look.

A test should build the Dirtmaster variant and run it through spawn, several updates, the explosion and destruction. It should check that nothing throws and that no other entry in the attack collection changes its box, hurtful flag, `masterLoc`, `target` or `Destroy` state. A second test should run the normal variant and confirm it still gets its ±6·scale box, a power of (100·scale, −100·scale) and a matching `id`. The box should widen to ±8·scale and become hurtful on explosion, the attack should follow the enemy's `Location` each frame, and it should be destroyed along with the enemy.